When a sheet row has a key but an empty value cell, getAllString throws partway through, leaving the caller's dictionary half-filled. Every key should come back, with null for an empty value, and the following rows intact.

Right now getAllString clears the caller's dictionary and then copies msgKey entry by entry, calling entry.Value.ToString(). Its own comment admits that a null value there throws. The loader probably stores null for an empty cell, since it puts whatever JPLoad or MultiLoad returns straight into msgKey. The simplest fix is to pass the null through with Value?.ToString(). Substituting an empty string would blur "no translation" with "translated to nothing." I also want to update the comment so it says what now happens.

In both load loops, msgKey.Add throws on a repeated key, and that also interrupts loading. Assigning through the indexer lets a later row replace an earlier one. The test should use an en sheet where D5 has a key and no F5 value, followed by a full D6/F6 row. It should check that getAllString returns exactly "empty" mapped to null and "key" mapped to "value".